The generated protobuf deserializer in DataBuilder merges repeated array fields (cards, levels, packs) in a way that is hard to follow. Each merge block copies the old array into a throwaway local, then overwrites the `field` loop variable with the old length and uses it as a copy offset. It also null-checks a freshly allocated array before assigning it. Readers can easily misread what is happening. I want these three merge blocks to read plainly and still behave exactly as they do now: old elements first, then newly read ones, always assigned back to the object.

Each of the three array merges ends the same way. After the do/while loop collects items into `list`, the code copies `oldArr` into a second local (`oldArr0`), computes `oldLen` from that, and writes `oldLen` into `field`. `field` is the variable that has just been passed to `TryReadFieldHeader`. It then allocates `newArr` of size `oldLen + list.Count`, copies the old array only if `field != 0`, and copies `list` at offset `field`. Finally it routes `newArr` through yet another local (`_0`, `_8`, `_5`) guarded by a null check before assigning `obj.cards`, `obj.levels` or `obj.packs`. The existing comment already says `newArr` is never null at that point, so that guard is dead.

The real cost is the reuse of `field`. Once the loop exits, its header number has no further meaning within the case, which is probably why it ends up reused. But anyone reading `list.CopyTo(newArr, field)` has to trace back to see that "field" now means "old length". I'll drop `oldArr0` and `field = oldLen`, use `oldLen` directly for both the condition and the offset, and assign `newArr` straight to the member. I'm keeping the `oldLen != 0` check rather than calling `CopyTo` unconditionally, because `oldArr` can be null and the check covers that case as well as the empty one. The behaviour stays identical. I won't add a shared helper across the three blocks. Each works on a different element type and member, and inline code matches the rest of this serializer.

The edge cases are a null old array, an empty old array, and a non-empty one. In all three the result length and element order must match today's. I should also confirm that nothing after `continue` reads `field` expecting the old length. Since `continue` jumps back to the outer loop that reads the next header, that should be fine.

A test should deserialize a message with existing entries already on the object and additional repeated entries in the stream. It should check the resulting array holds the old items first, then the new ones, for all three fields. It should also cover the case where the member starts null.